The ABI fixture checks no longer build, because the event check still reads an event's handler type under its old property name. The event check should compile against the current event model and keep verifying that the "Changed" event has an EventHandler`1 handler and add_Changed/remove_Changed accessors.

The check in AbiFixtureChecks looks for an event named "Changed" among target.Events(). It requires that the handler type contains "EventHandler`1" and that the accessors are add_Changed and remove_Changed. It reads the handler type through EventType. The event record probably exposes this as Handler now, so the fixture check is out of step and won't compile. I only need to swap EventType for Handler. The Contains match, the accessor comparisons and the "event metadata and accessors" message all stay as they are. I don't want to rename the model back, because other callers probably depend on the new name, and that still needs a look.

In the same set of changes a global using for Xunit arrives, and the dump program gets an explicit return 0 after its top-level statements. This probably gives it a clean exit code when the tests drive it. A test should pin that the Changed event still resolves to the generic EventHandler type with both accessor names.